The RMS status window and the code that builds the held-RMS list use different names for why a station is held. The list builder and the enum are moving to one short set of reason names, and the status window still uses the old long ones, so it falls out of step. The window should use the same reason names so it builds and keeps showing each held station with the right status, failure count and note.

The status view loops over lstHeldRMS and skips permanent exclusions, so they are neither shown nor counted. It then fills each grid row by switching on m_enmReason. Its cases use EXCLUDED_BY_USER_PERMANENTLY, EXCLUDED_BY_REMOTE_USER, RMS_IS_BUSY and RMS_NOT_REACHABLE. UnreachableRMSList, which builds those entries, is being moved to Excluded, Unreachable and Busy. It tags static exclusions and unexpired temporary blocks as Excluded, failure holds as Unreachable, and busy holds and tracked busy stations as Busy. Once the enum carries only the new names, this view no longer lines up with it. So I rename the skip test and each Case to Excluded, ExcludedOther, Busy and Unreachable. I don't add a mapping layer or keep aliases, because a plain rename keeps one set of names across the project.

I leave the display text, the failure columns and the hold-time notes exactly as they are. Under the new name, temporary blocks and static exclusions both arrive as Excluded, so the filter hides both. I still need to check that this matches what the window showed before. The Excluded branch inside the Select cannot be reached past that filter, but I keep it so the rename stays pure. I also need to find where ExcludedOther is set. A test should feed one entry of each reason and check three things. Excluded entries are not counted. Busy shows "Busy" with RMSBusyFailures. Unreachable shows "No answer" with RMSUnreachableCount. ExcludedOther's note names strBaseCallsign and the item.